The scripted, command-line path of the quad remesh command is hard to read and maintain because its local names mislead. The variable holding the view model is called "settings" while the engine settings are called "freeSettings". An option holding a double has an integer-style prefix. The symmetry toggles have throwaway "temp" names, and the SubD toggle has a name that mentions NURBS. I want these names to say what each thing actually is, so the prompt setup and the write-back of values are easy to follow. Command behaviour, options and defaults must stay exactly as they are.

ScriptedMode builds a QuadRemesherViewModel from the document and the persistent Settings, and takes its EngineSettings into a local. It creates one command-line option object per setting and registers them on a GetOption prompt. After the loop it copies each option's CurrentValue back, either onto the engine settings or onto the view model. It then hands the selected objects to the view model and calls ApplyButtonClick. The logic is fine, but the names hide which object is which. "settings" is the view model, and "freeSettings" is the engine settings object, which is the real settings container. Someone reading "settings.DetectHardEdges" next to "freeSettings.AdaptiveSize" has to stop and check which object each one is.

The option locals follow a loose prefix convention: gi_ for OptionInteger, gd_ for OptionDouble, gt_ for OptionToggle. gi_AdaptiveSize breaks it, because it is an OptionDouble with a 1.0 to 100.0 range. The symmetry pieces are named tempX/tempY/tempZ and gt_tempx_off and its siblings, which says nothing about symmetry. The "_off" suffix reads as if the value were fixed to off, when it actually starts from whether SymmetryAxis contains the axis letter. gt_ToSubDNurbs backs the "ToSubD" option and only feeds ConvertToSubD, so "Nurbs" is noise.

I'll rename consistently and change nothing else. The view model becomes viewModel and the engine settings become engineSettings. The adaptive size option becomes gd_AdaptiveSize. The symmetry booleans become symmetryX/Y/Z, with toggles gt_SymmetryX/Y/Z, and the SubD toggle becomes gt_ToSubD. I'm not restructuring the method, extracting helpers or changing how values are routed. Some values go to viewModel, such as DetectHardEdges, TargetEdgeLength and the symmetry flags, and others go to engineSettings. Changing that routing could change behaviour if the view model's setters have side effects, and that is out of scope for a naming cleanup. The localized option names passed to AddOption* stay untouched, because users type those names in scripts and macros.

The edge cases are all about making sure nothing shifts by accident. Each rename has to cover every use. gd_AdaptiveSize is used at construction, at registration with ref, and at read-back. The symmetry toggles and gt_ToSubD also appear in all three places. The branch that checks OptionIndex() equal to 4 and sets UseTargetEdgeLength from gd_TargetEdgeLength only touches the view model's EngineSettings, so it just picks up the new local name. The early line that zeroes TargetEdgeLength when UseTargetEdgeLength is off stays the same in meaning. The registration order of options stays identical, so option indices don't move.

The renamed identifiers are all method-local, so no other file should need edits. I'll still search the project for the old names, in case any were copied into comments or into the interactive path, and keep those consistent if they exist.

For verification, the build is the first check, since a missed rename fails to compile. Beyond that, a test or a manual scripted run should pin down that running the command with explicit options gives the same view-model and engine-settings state as before. The values to check are TargetQuadCount, AdaptiveSize, AdaptiveQuadCount, the TargetEdgeLength and enable flags, the face mode, the SymmetryX/Y/Z flags and the SubD toggles. Setting TargetEdgeLength to a positive value should still flip UseTargetEdgeLength on, and leaving it at zero should still enable target quad count.